The order processor no longer builds against the model's enum definitions. Several members it uses for product lookup, unit conversion and variation type now have different names in the shared model: EnumTipoSelectProduto, EnumTipoConversao and EnumTipoVariacao. Other processors and repositories are being brought in line with the model. Order import needs to compile again and keep behaving as before. Products must still be found by their code, quantities and prices must still be converted the same way, and lot characteristics must still be applied to the right items.

When it reads each order item, the processor looks up the product with repositorioProduto.ObterProdutoNovo using the TodosPorReferencia select mode. After that, a switch on TipoConversao handles the conversion. For Multiplica it multiplies the quantity by FatorConversao and divides the sale price by it. For Divide it divides the quantity. Later, when TipoLote is above zero, lot text is split into characteristics, but only for items whose TipoVariacao is Caracteristica, and only while CaracteristicaNaoAlteraMovEstoqueLote is not set. None of those member names exist in the model any more, so this file fails to build.

I map each old name to the model member with the same meaning. The select mode becomes Codigo, the conversions become Multiplicador and Divisor, and the characteristic variation becomes Informada. I am not adding aliases or casting raw integers, because that would hide any future drift in the model. I still need to check that the new members carry the same underlying values as the old ones, since TipoConversao and TipoVariacao are read from database columns as enums. One detail matters here. In ObterProduto, the Codigo mode binds the code as an integer, and text that does not parse becomes 0. I have to check how ObterProdutoNovo treats Codigo, because the reference it receives comes from the order as a string.

A test should pin down the lookup of a product by the reference on an order item. It should also pin down the documented conversions with FatorConversao 12: 2 units at 120.00 become 24 units at 10.00 when multiplying, and 24 units at 10.00 become 2 units at 120.00 when dividing. Finally, it should confirm that lot characteristics are applied only to items with the Informada variation type.